When the secret dungeon entry panel is opened without an argument, selecting a dungeon item crashes with a null reference, because the selection handling reads the panel's parameter type unconditionally. The panel should stay usable when opened this way instead of throwing.

OnShow stores the argument with an `as SecretParam` cast, so mParam is null whenever the panel is shown with no argument or with one of another type. The existing comment already notes that OnSelectedItem reads mParam.type without checking. There it decides whether the add button's visibility follows the scene's first-enter state, and it does this only for the ALONE and AWARD_CANGBIN dungeon types. With a null mParam, that comparison throws before anything after it in the handler runs.

The smallest fix is a null check folded into that condition. With no parameter the panel acts as it does for any other dungeon type and leaves mAddBtn as it was. I prefer this to inventing a default SecretParam in OnShow, because a default would assume a type and could switch the button on by mistake. Other uses of mParam in the class probably still need a look. I also fix the OnShow comment so it no longer says the read is unchecked. A test should open the panel with a null argument, select an item, and confirm that no exception is thrown and the add button's state stays the same. A second test should confirm that the ALONE and AWARD_CANGBIN types still toggle the button from the open flag.